When the cue ball overlaps an object ball that sits under a different parent, such as one of the rack balls, the overlap push-out sends it the wrong way or by the wrong amount. The cue ball should always move straight away from the ball it touches, without changing height.

In CueBall's collision-stay handler, when the other object has a Ball component, I read both positions with transform.localPosition. I take dx and dz from them, work out moveX and moveZ, subtract those from the cue ball's position, and write it back as localPosition. This only works when both balls share a parent with the same transform. The cue ball probably lives under its own parent, while the numbered balls probably hang elsewhere. That makes the two local vectors lie in different spaces, so the direction and the push come out wrong. The old test hid this by creating its fake ball under the cue ball's parent.

The fix is to read both positions in world space and write the result back through transform.position. Converting one ball into the other's local space would also work, but it is clumsier for no gain. The write-back has to use world space as well, because otherwise a world vector would be stored as a local one. The y component is carried through untouched, since only x and z are adjusted, so height is kept. The test needs rework. It should place the cue ball near the real ball 9 with a mostly-z offset and trigger OnCollisionStay. It should then check that there is zero vertical motion and that the x and z movement are in proportion to the offset, pointing away from ball 9.